When a model holds several stairs, every part with machine number 10512 is matched against the boards (number 10513) of the first stair only. The board list comes from the first such part's parent of type 80267 and is reused for all later parts. Parts under a different stair are therefore matched against the wrong boards. Each part should be matched against the boards under its own parent.

Right now the loop over `eg.D3DModelCache.boxCollection` fills `mBoardIDs` only once. When it is still null, it calls `BOUGH_GetTreeIDArray` on `NODE_FindParent(mStair.mTreeID, 80267)`, and every later 10512 part reuses that array. The cache is never invalidated, so a part whose 80267 parent is a different node still gets the first parent's boards. I will keep the caching but key it on the parent. I add `mBoardParentID` next to `mBoardIDs` and look up the parent for every 10512 part. I reload the boards when nothing is cached yet or when the parent ID differs from the stored one. Reloading on every part would also be correct, but consecutive parts probably share a parent, so keying the cache avoids repeated tree walks.

One catch: `NODE_FindParent` makes the parent node current. The code further down reads the part's name, from the sixth character on, off the current node. So I call `NODE_SetCurrent(mStair.mTreeID)` again right after finding the parent. If a part has no 80267 parent, `FindParent` probably returns 0, and that compares unequal to a stored non-zero parent, which triggers a reload. I still need to check what `BOUGH_GetTreeIDArray` returns in that case. A test should use two stairs with distinct boards, including non-adjacent parts of the same stair, and confirm each part matches only its own stair's boards.